The error and question dialogs in the tree view control are called with explicit casts on every argument: `this` is cast to `IWin32Window`, and each `null` is cast to `string`. This happens at more than a dozen call sites, plus one `ShowDialog` call. The casts add nothing, make the calls hard to read, and hide which arguments actually carry information. I want these calls written plainly, with identical behaviour: the same overloads chosen, the same owner window, and the same captions and messages shown to the user.

Every `catch` block in this tree view except the one in `DeleteSelectedContact` logs through `ANTreeView._Logger` and then calls `ANDrawingHelper.DisplayErrorMessage`. Each call passes `(IWin32Window) this`, then two `(string) null` arguments, then either the exception or a formatted string. The same pattern appears in the drag-drop checks, where the messages are `P_ContactNotConfigured` and `E_ContactAlreadyExists`. It also appears in `DeleteSelectedContact`, which calls `ShowQuestionMessage` with a `(string) null` third argument and, on failure, `DisplayErrorMessage` with `E_CouldNotDeleteContact`. `SearchContacts` passes `(IWin32Window) this` to `quickSearchForm.ShowDialog`. None of these casts change what the user sees. They are noise that makes every call look more complicated than it is.

The `this` cast is redundant because the control is itself a window handle owner. The implicit conversion to `IWin32Window` already applies wherever the parameter is declared that way. `ShowDialog` has an `IWin32Window` overload, and a control fits it directly. I plan to drop the cast and pass `this` as is.

The `null` casts need more care. A bare `null` only works if overload resolution still lands on the same method. `DisplayErrorMessage` is called here with either an `Exception` or a `string` as its last argument. That last argument is typed in every call, so it should still decide between those two shapes. The risk lies in the second and third positions. If `ANDrawingHelper` has another overload with the same arity that takes something other than `string` there, an untyped `null` could make the call ambiguous or quietly pick a different method. The same applies to `this` if an overload takes `Control` or a form type instead of `IWin32Window`: dropping the cast would then prefer the more specific overload. I still need to look at the full set of `DisplayErrorMessage` and `ShowQuestionMessage` overloads before I trust the bare `null`s. A compile error would catch ambiguity, but a silent switch to another overload would not show up as one. If such an overload exists, I will keep the cast only at that call rather than everywhere.

The alternative would be a small private helper in the class that wraps the owner and the two nulls. That would change the structure of every `catch` block and add a name for the sake of tidiness. Keeping the direct calls and removing only the casts leaves the logging, the catch scopes and the message resources exactly as they are. It also makes the change easy to check for behaviour neutrality.

Nothing outside this file should need to change, because the argument values and their order stay the same. The `DeleteSelectedContact` call keeps `N_ConfirmContactDelete` as the caption argument and the formatted `QP_Delete` text. Its `!= DialogResult.Yes` early return is untouched. The `ShowDialog(...) != DialogResult.OK` check in the quick search likewise stays as it is. The logging text in each catch stays untouched, including the one that formats `direction` and the one that formats `label` and `position`.

This is a pure readability change, so a test should confirm that nothing moved. Forcing one of the failure paths, such as the duplicate contact in the drag-drop handler, should still show the same error text with the tree view as owner. Declining the delete confirmation should still leave the contact in place. Beyond that, the main check is that the build resolves each call to the same overload it used before.